In a mission, an exo that comes onto the map by switching (F6) or that replaces a dead exo does not respond to movement keys the way the first exo does. Its step is not carried out on both copies of the world, and the robots do not get their turn afterwards. Separately, right after entering a mission the view does not reliably stay where centering on the exo would put it. Both should just work: any exo the player controls should move by key and pass the turn to the robots, and the view should start on the exo.

The world keeps two copies of mutable state, official and a simulation copy (`GetMutable(false)` and `GetMutable(true)`). Movement and the robots' turn run off the simulation copy. When a switch or a dead-exo replacement brings a new exo in, it is placed on the official map only. In the simulation copy the exo has no tile, or its tile does not list it as `EntityOnThisTile`. So a key step has nothing to act on, and the robots' turn never follows. The exo that started the mission is set up on both copies, which is why only exos that arrive later misbehave.

I can either make every code path that warps an exo in write both copies, or reconcile in one place. I'll reconcile in `World`, right after an official action replay finishes and is removed from `OfficialActionReplaysToPlay`. A switch or a replacement ends up there, so this one spot covers both cases, and any later path that places an exo officially is covered too. The loop goes over `AllExosOnMap`. It skips an exo whose simulation health is zero or less, and one that already sits on its simulation tile as that tile's occupant. Otherwise it calls `CopyAllMutableFromOfficialToForAI` and marks the exo's official tile in the simulation copy as holding it. Skipping dead exos matters: a dying exo must not be revived in the simulation just because the two copies disagree. The skip test means exos that are already consistent are left alone. An exo with no simulation tile at all fails the test and gets copied, which is the case I most need. Because of the skip, repeated replays should do no extra work once an exo is in place.

For the view, `CenterViewportOnCurrentExo` will reset `Game.Instance.HasCenteredViewportAccumulatedTime` to zero, so the view keeps to the exo for the next second. Probably something right after entry moves the view before it settles. I'll update the doc comment to say this.

For the tests, I'll write one shared helper that steps the exo by key onto an open neighbor. Before the step it sets `AllRobotsFrozenTurnsLeft` to 1 on both copies. Frozen robots spend their turn thawing, so none of them fires, and the counter reaching 0 on the official copy proves the robots' turn happened. The helper also asserts the exo is on the target tile in both copies. The switch test presses F6 and checks that a different exo stands on the same start tile, then runs the helper. The replacement test puts a robot that can fire beside the exo, leaving out mortar bots and ones without AI. It leaves the exo one health point from dead and presses Space in a bounded loop until a new local exo appears, then runs the helper. The view test enters a mission, records the viewport center, presses C, and asserts the center has not moved.

The existing science-exo hacking test has to change. It used to press F6 first and then teleport the already-switched exo next to the door with `Place`, which sidestepped the warp-in path. Now it finds the science exo among the pods' `CurrentMissionIncarnationNotOnTheMap` and reads its hacking capacity from there. It then places the exo currently in the mission at the stand spot and freezes the robots. Only then does it press F6, so the science exo warps in at the stand and the door hack runs on an exo that entered by switching. It keeps the checks that the science exo is local and is the only exo on the map.

Edge cases worth keeping in mind: a replacement might take several robot turns to trigger, hence the bounded loop of 20. Robots firing during the step would confuse the check, hence the freeze. And the start-tile check confirms that a switched-in exo takes the place of the one it replaces.